The map layout class is harder to read than it needs to be. Every Unity type and call is written with its full namespace, the screen aspect ratio is computed through extra casts and parentheses, and many position helpers store the result in a throwaway local just to return it. Other gameplay scripts are getting the same tidy-up. I want this class brought in line so it reads cleanly and consistently, with every position, rectangle, clamp and random-line result exactly as it is today, since enemy, item, player and boss placement all depend on it.

This class is a set of static helpers that turn sky-line indices and screen-rate factors into world positions. It keeps two cached rectangles, m_ScreenWorldRect and m_ValidWorldRect. SetMapLayout fills them and works out m_fFullScreenHeight from the width and the screen aspect ratio. The getters rebuild default rectangles when the cached width is zero. The rest are small wrappers around GetValidLineWorldPos and GetValidCenterLineWorldPos. The logic is sound. The trouble is noise: every Rect, Vector3, Screen, Debug and Random carries a UnityEngine. prefix, and about half the wrappers declare a local pos only to return it on the next line.

Nothing is broken, so the aim is a cleanup that leaves behaviour unchanged. The class derives from MonoBehaviour, so the file probably already imports UnityEngine and the short names will resolve to the same types. I still need to check the using directives at the top of the file before I drop the prefixes. If System were imported, Random would become ambiguous with System.Random and the file would not compile. If System.Diagnostics were imported, Debug would clash the same way. If either applies, I will keep the qualifier on that one call or remove the stray import.

Inside SetMapLayout the aspect ratio is written as (float)Screen.width / (float)Screen.height inside two sets of parentheses. Casting only the first operand is enough, because C# promotes the int divisor to float, so the quotient is the same and so is m_fFullScreenHeight. I am leaving the mixed int and float arithmetic in the m_ValidWorldRect.y and height lines alone. There worldScreenRect.height is already a float, so the existing mixed expressions behave as they do now, and rewriting them adds nothing.

For wrappers such as GetPosBuffCoin, GetPosObjectCreateCenter, GetPosObjectCreateByWorld, the int overloads of GetPosObjectCreate, GetPosPlayerAppear and GetPosBossAppear, I will return the call or constructor directly. The three-argument GetValidLineWorldPos is different: it changes pos.x after the call, so it keeps its local. I considered adding using aliases or reorganising the helpers, but that goes further than the cleanup the other scripts are getting. Those scripts drop redundant this. qualifiers and enum-to-int casts, and this class should match them rather than bring in a new pattern.

There are edge cases to keep. Random.Range with int arguments excludes the upper bound, so GetValidLineRandomIndex and GetValidLineRandomPos still choose from 0 up to m_nValidSkyLineCount minus one. GetPosRandomMonsterAttack passes floats, so it keeps the inclusive float overload, because the argument types do not change. The zero-width checks, the Debug.LogError("not set size") messages, the CMLogManager.Error("index over") fallback returning a zero Vector3, and the negative-index branch all stay as they are. Callers such as CMMapRenderer go through IsInScreenPos with a Vector3 that converts implicitly to the Vector2 parameter, and that signature only loses its prefix, so nothing outside this class needs to change for it to compile.

Tests should pin down that behaviour really is unchanged. The project must compile with no ambiguity errors for Random or Debug. SetMapLayout should give the same m_fFullScreenHeight and valid-rect y and height for a fixed input rectangle and screen size. GetValidLineWorldPos should return the same coordinates for every index from 0 to m_nValidSkyLineCount minus one, and the logged zero vector for an index that is too large. The three-argument overload should still add fAddXDist to x. The random-index helper should never return m_nValidSkyLineCount.